The enums this code reads, such as TipoBalancaEnum, now come from the Alnolor.MGV7.Comuns library, and their fields carry the MGV7 attribute types. The reflection helpers in Alnolor.MGV6.Comuns.Atributos still ask for the MGV6 attribute types. As a result, the transmission-option check, the operator check, the list of scale types that use accumulated totals, and the encryption-exempt check stop finding their attributes: they report false, return nothing, or fail. These helpers need to read the MGV7 attributes again so scale behaviour stays correct.

Inside namespace Alnolor.MGV6.Comuns.Atributos, the helpers name OpcaoTransmissaoAttribute, OperadorAttribute, AcumuladoAttribute and IsentoCriptografiaAttribute without qualification. Those names resolve to the classes of the same name in the MGV6 namespace. Reflection matches attribute types exactly. Once the enum fields are decorated with the MGV7 versions, several things break. fieldInfo.IsDefined returns false, so the transmission-option helper skips its branch. GetCustomAttributes returns an empty array. The Where filter in RecuperaCodigosTipoBalancaAtrribute matches nothing. RecuperaOperadorAttribute fails outright when it indexes attributes[0]. PossuiAtributoIsentoDeCriptografia checks the length first, so it just falls through.

The cause is a type identity mismatch, not a logic error. The other files already switch TipoDadoEnum and TipoBalancaEnum to Alnolor.MGV7.Comuns.Enums, so the attributes on those enum fields are now the MGV7 ones. The lookups have to target the same types.

One option is a using directive for Alnolor.MGV7.Comuns.Atributos. However, C# looks up names in the enclosing namespace before the using directives. The MGV6 classes would still win while they exist, so the directive would silently change nothing. Deleting the MGV6 attribute classes would also force resolution, but other code may still use them, and that needs a look before anyone removes them. I will write the fully qualified Alnolor.MGV7.Comuns.Atributos names at each typeof, cast and array cast. That is explicit and cannot be shadowed. It is verbose, but it matches how the neighbouring files spell out the MGV7 enum types.

Only the target type changes. I am not changing the control flow. RecuperaOperadorAttribute still indexes the first element without a length check, and PossuiAtributoIsentoDeCriptografia keeps its length guard. In RecuperaCodigosTipoBalancaAtrribute, TipoBalancaEnum stays unqualified. I still need to confirm it resolves to the MGV7 enum, otherwise the filter would read fields of the wrong enum. The helpers between these four, including RecuperaTraducaoTagAttribute, which the TipoDado code calls, probably need the same check for attributes that moved to MGV7.

Tests should do the following:
- Take an MGV7 enum value marked as a transmission option and assert that the helper returns true.
- Take one marked as accepting an operator and assert the same.
- Assert that RecuperaCodigosTipoBalancaAtrribute returns the integer codes of exactly those TipoBalancaEnum members whose AcumuladoAttribute has UtilizaAcumulados set.
- Assert that PossuiAtributoIsentoDeCriptografia returns the attribute's flag for a decorated member.